The PostbackComplete handler in this Retr form is called frmFremdWae_PostbackComplete. That name belongs to a different (foreign currency) form, which makes the code misleading to read and search. The handler should carry a name that matches the form it lives in. Behaviour must not change.

In OnLoad the form subscribes frmFremdWae_PostbackComplete to PostbackComplete. The comment there says OK is handled only through that event, and btnOK_Click is empty. The name probably came over when this form was modelled on the foreign-currency form. Anyone searching for the FremdWae handler now lands in the wrong form, and a sibling Retr form uses the same misleading name. I'll rename this one to frmRetr_PostbackComplete, and the sibling form gets frmRetr2_PostbackComplete, so each handler name identifies its own form.

This is a pure rename. The method is private, so only the subscription in OnLoad and the definition need updating. Its body, with the _isInAction guard and its early returns, stays as it is. It is still worth checking that nothing else, such as a designer wiring or a reflection-based lookup, refers to the old name. A test, or simply a manual click, should confirm that OK still runs the handler exactly once per click and that a double click is still ignored.